Reading a command can leave the serial port open after a write to it times out. The port then stays held and later commands fail. We want to cover this with a test on the Linux pseudo-terminal harness, but the harness cannot make the port's writes stall, and it cannot tell whether the port was released afterwards. It needs both abilities.

The Pty helper opens a master, grants and unlocks it, and symlinks the name from ptsname to the port name in the working directory. It does not keep that slave path, so nothing can reach the port's side of the terminal later. I need to store the path. Then a test can open the slave with read/write plus O_NOCTTY, so the test process does not take it as its controlling terminal. It issues TCXONC with TCOOFF and closes its own descriptor again. Output stays suspended as terminal state, so the port's write blocks until its write timeout and surfaces as a TimeoutException. I could instead stop reading from the master and let the buffer fill. That depends on the buffer size and would be slow and flaky, so an explicit stop is better.

To detect release, I poll the master with POLLIN and a zero timeout and check POLLHUP. The master reports a hangup when no one holds the slave open. This only means something if the helper's own slave descriptor is already closed, which is why StopOutput closes it right away. The test should stop output, expect runCmdEx to throw TimeoutException, and then assert that the tester sees a hangup. This pins down that the reader closes the port on a failed write instead of leaking it.